The Image, Rotate command has no end-to-end test. We need one that opens the rotate dialog on the whole canvas, picks 90 degrees and confirms with OK. It should check that the board turns together with the picture, a quarter turn anticlockwise. This guards against the dialog rotating only the picture, leaving the board size unchanged, or turning the wrong way.

The editor tests already drive dialogs such as the canvas size one. They use NewEditor to build a control and WhenShown to script a dialog when it appears. Field reaches private controls, Press invokes a handler by name, and Flat reads the composed result. Rotate goes through ApplyActionWithMiniPreviewViaUserInterface with MiniPreviewOnlyActionType.Rotate, which shows DlgMiniPreviewOnlyAction1. In the script I set CmbFuncMode to index 1, which I take to be the whole-canvas mode. I check RDRotatr90cw and press BtnOK_Click, so the real OK path runs and I don't call the rotation directly.

The test should pin three things. The first is the board size after the turn: 150 wide and 200 high, probably swapped from the fixture's 200 by 150, though that is worth confirming in NewEditor. The second and third are two sample pixels, Lime at (30,30) and Red at (30,170). They fix the direction, since a size check alone can't tell a clockwise turn from an anticlockwise one. The radio button's name says "cw" while the expected result is anticlockwise. It is unclear why, so the pixel colours, not the control name, decide what the test accepts. These coordinates depend on the fixture's colour layout, which I should recheck before relying on them.